Several local variables across the codebase carry misleading or vague names. In the scene setup, the added torus component is held in a variable called `uo`, which says nothing about what it is. Rename these so the code reads clearly, without changing behaviour.

In the scene setup, the engine creates a "Torus" GameObject, rotates it, and adds a MeshRenderer and a Torus component. The Torus component lands in a variable named `uo`, and that variable then gets segmentRadius, tubeRadius, numSegments and numTubes. The name is unclear and hides that this is the torus's shape. I'll call it `torusShape`. That name separates it from the `torus` GameObject and the `mr` renderer. Reusing `torus` would clash with the GameObject variable.

This is a pure rename within one method, so the four assignments keep the same values and targets. The same cleanup goes on elsewhere. In EndSelectorContent, `name` becomes `newGame`. In LibLANTELIN, the parsed fields become vendorId, deviceId and version. InitStartScreen now reads deviceId and compares against the device constants. I still need to check that nothing else in this method uses `uo`. No behaviour changes, so a test only needs to confirm that the torus still builds with the configured radii and counts.